The AppsFlyer service can only be built from the game's full ICarServices, even though all it uses from it is the release flag in the launch parameters. The new level editor has its own services, not the game's, so it cannot create one. The service should be creatable from just that release setting, and the game should keep working as it does today.

Today FlyerService keeps the whole ICarServices it is given. Its only use of it is at init, where it calls Wrapper.Init with !Services.Parameters.release so the AppsFlyer debug log is on outside release builds. That one read ties the class to the game's services container. The editor builds an EditorServices from its own controller, so it has no ICarServices to pass in. I'll store the bool instead and add a constructor that takes it. The existing ICarServices constructor will chain to it with services.Parameters.release, so the game's call sites stay as they are. This follows what I'm doing for WwwService with ITimeService. I'm not widening the parameter to IApplicationServices as with TimeService and TranslationService, because a single bool is enough here.

One thing changes in timing. The release value is now read when the object is built, not when init runs. So Parameters must already be filled in at that point, and I need to check how the game orders this. In a test I'd want FlyerService(true) to call Init with debug false, and FlyerService(false) to call it with debug true. Since Wrapper is created internally, I probably have to check this by hand.